Atlas replacement only works when the asset bundle key is present. Without it, even an atlas available from Resources is never swapped in and the fallback never runs. Separately, the atlas lookup helper throws a null reference when the atlas is in neither Resources nor the bundle. Replacement should use whatever source is available, and a missing atlas should fall back cleanly instead of crashing.

Right now the whole replacement block sits inside `if (isHaveKey)`. When that flag is false, nothing happens for the atlas. There is no Resources lookup and no call to `Replace`, so the atlas keeps its old replacement. Inside the block, the bundle branch checks `BundleManager.bundleList.ContainsKey(bundleKey)` again, which probably repeats `isHaveKey`, though I still need to confirm how that flag is set. The fallback branch, taken when `customSuffixResolution` is null, calls `Replace` with a null atlas and ignores `replaceCustomerAtlas`. The lookup helper further down calls `GetComponent<dfAtlas>()` on `replaceAtlasObject` with no check. Its own comment says it throws when neither source holds the atlas.

I'll remove the outer `isHaveKey` guard so the Resources path and the fallback always run. The flag then only controls the bundle branch, which replaces the duplicated `ContainsKey` test. Guarding only the bundle read still keeps the `bundleList[bundleKey]` indexer from running on a missing key. The fallback will pass `replaceCustomerAtlas` instead of null, so a prepared custom atlas is used rather than dropped. I should check that `Replace` handles that value being null. In the helper, a null check makes a missing atlas return null instead of throwing, and callers have to accept a null `dfAtlas`. Tests should cover three cases: no bundle key but atlas in Resources, bundle key present and atlas only in the bundle, and the atlas in neither source, where nothing should throw.